The bounce list and the helpers around it carry names that hide what they do. The list field is called `al`. One check is called "IsANumber" but tests whether a caller is on the list. Another is called "LoadNumbers" but only checks whether the list is empty. Readers misjudge the call-blocking logic, so these should get names that say what they hold or do.

In the base class, the protected field `al` holds the bounce list. `LoadBouncerList` clears it and refills it, along with `PhoneDataTable`, from `BounceListFile`. In the derived form, `IsANumber` does an exact `Contains` against `al`, and `LoadNumbers` loads nothing; it only returns whether `al` or the table has rows. I'm renaming the field to `BounceNumbers`, `IsANumber` to `IsOnBounceList`, and `LoadNumbers` to `HasNumbers`. I'm keeping behaviour identical, including the non-short-circuit `|` and the exact-match lookup. Fixing either of those would go beyond a rename.

Because the field is protected, every subclass that touches `al` has to be updated, and there are probably others besides the call-handling form. I also need to update the doc comment on `LoadBouncerList`, since it names the field. There is no logic change, so a test only needs to pin down that nothing moved. A caller whose ID is listed exactly in the file is bounced, an unlisted caller is not, and blocking starts only when the list or the table is non-empty.